The manager is unreliable in three ways. If the device is already plugged in when I open it, continuous reading drops the first report and stops. While continuous reading is on, a queued command never sees its answer land in RecieveQueue, so the send queue stalls. Calling CloseDevice on a manager whose OpenDevice found no device throws. Reads, queued commands and closing should work in all three cases.

Today `attached` only becomes true inside the Inserted handler. When OpenDevice finds a device that is already present, no Inserted event fires, so `attached` stays false. The first report that reaches OnReport is then dropped, and no further read is queued, so Read_Device goes silent. Since a successful open means the device is present, I set `attached` in OpenDevice next to `connectedToDriver`, rather than faking an Inserted event. The comment in OnReport then has to say that drops only happen after Removed clears the flag.

The send loop, after SendCommand, does its own blocking `device.ReadReport()` until a report's first byte matches `data[1]` or RecieveQueue fills. While Read_Device's callback chain is running, both paths compete for the same reports. The loop can take the answer itself, or block on a report the callback already took. I add a `reading` flag. Read_Device sets it, and OnReport clears it when it stops because the device is gone. While it is set, the loop only waits for RecieveQueue to fill and lets the callback chain take every report. Once reading stops, the loop falls back to its direct read, as before.

CloseDevice dereferences `device` unconditionally, so a null-conditional call is enough there. Dispose probably reaches it too, which is worth a check.

Tests should cover three things. With reads running, two queued commands are sent in order, and the second goes out only after the first's answer arrives. That answer ends up in RecieveQueue. An unopened manager returns false from OpenDevice and survives CloseDevice and Dispose.